Comments and region titles in the choochool user control (ucChoochool) are full of version and release tags such as "v11343", "(v11322)", "[v3.33 A]", "[v2.8.05]" and "[v11299 G1-e]". Nearby code also carries markers like "LLM-Team 2026-07-20". These tags say nothing about what the code does. They go stale quickly and make the regions and XML doc summaries harder to read. Please strip the version and release markers from these comments and leave the descriptive text intact, so the comments explain behaviour rather than history. No runtime behaviour should change.

The control's comments carry a patchwork of historical version tags. Some are suffixes on region titles, like "— v11343" on the trading-day navigation and row-selection regions and "(v11322)" on ShowMyungbun. Others are bracketed prefixes inside line comments and XML summaries: "[v3.33 A]" on the peer-shoot check, "[v2.8.05]" on the checklist and on AppendChecklist's summary, and "[v11299 G1]", "G2" and "G2-e" on the review-queue helpers. There is also "(v3.08)" on the structural explanation builder banner and "(v11294)" on the review-gate region. None of these describe behaviour. Source control already tracks the history, so the tags only add noise.

The fix is purely textual. In each case I delete the tag and keep the sentence around it unchanged. For region titles that means trimming the trailing separator and version, so "#region ShowMyungbun : 분봉 추출행 클릭 시 명분 패널 표시 (v11322) ──" keeps its trailing rule but loses the parenthetical. For the summaries I remove only the bracketed prefix, so the text still begins with the meaningful phrase, such as "일봉 회차 결과행을 검수 캐시로 분류한다." I considered rewording some comments while I'm in there, but that widens the review surface and risks drifting from what the code really does. Stripping the tags alone is easy to verify.

I must avoid harming anything that is not a marker. The comment on 새회차번호 mentions the format yyyyMMddHHmmssfff, 17 characters, and a +1 monotonic bump within the same millisecond. That is real documentation and stays; only "[v11299 G1]" goes. The checklist summary's legend (O, X, U and M, with ⑥ 타테마 checked by hand) also stays. Region boundaries must stay balanced. I'm editing only the text after #region, never adding or removing a #region or #endregion line, so folding is unaffected.

Because the tags appear across the codebase, the same cleanup belongs in the sibling file that handles the 검수 (review) pass notifications. There the "LLM-Team 2026-07-20:" and "LLM-Team 2026-07-19:" prefixes come off the comment above 검수합격알림 and the comment on the 특정항목 list. The rest of each comment stays as is, including the dedup and Telegram notes. Any other files holding similar markers probably deserve the same treatment, but that still needs a search before I can say it's complete.

The XML doc comments change only in their summary text, so IntelliSense shows cleaner descriptions and the doc structure stays intact. I should still make sure each edited summary keeps its closing tag, since AppendChecklist's summary spans two lines.

Since only comments and region labels change, no behaviour test applies. The check is that the project builds and the compiled output is unaffected. A grep for patterns like "v1", "[v" and "LLM-Team" in these files should then come up empty, except in any string literal that genuinely needs a version.